Editing a UETDS load type and saving it without changing its code or name fails with the "data exists" error. The duplicate check finds the record being edited and treats it as a conflict. Saving an entry unchanged should succeed, while a true duplicate of another entry should still be rejected.

In the edit action, I load the entity by `model.Id` and redirect to List if it is missing or soft-deleted. After that, the duplicate check queries `_uETDSLoadTypeService.Get` for any row with the same `LoadTypeCode` and `LoadTypeName`. That query also matches the row being edited. So any save that keeps both values unchanged adds the `Web.UETDSLoadType.Fields.Data.Exists` model error, and the user cannot save edits to other fields.

The simplest fix is to leave the edited row out of that query by adding `x.Id != model.Id` to the predicate. I could instead compare the found row's Id afterwards, but putting the filter in the query is clearer. I am deliberately keeping soft-deleted rows in the check; the comment already says they count, and I am not changing that. A test should cover three cases. Saving an entry unchanged passes. Copying another entry's code and name is rejected. A code and name matching only a soft-deleted row is still rejected.